When reading the HTTP protocol configuration from a file fails, TryReadFromFile always hands back the built-in Default and ignores the defaultValue the caller passes in. Callers expect their own fallback on failure, so the parameter should actually be honored.

Right now TryReadFromFile sets configuration to Default before attempting the read, and every failure path leaves it there. The doc comment even admits that defaultValue is never read, which makes the parameter misleading. Any caller that passes a user-specific fallback gets the global Default instead. The fix is to assign defaultValue up front and update the comment to say that the out value starts as defaultValue and keeps it on failure. I won't rework the individual catch paths, since they already rely on that initial value.

In FromPersistenceLines, JsonConvert.DeserializeObject can return null for input like a literal "null", and then reading .Uri throws a NullReferenceException. Adding a null-conditional passes a null Uri into the HttpProtocolConfiguration constructor. Whether that constructor accepts null still needs a look. Tests should check that a missing or unreadable file yields exactly the passed defaultValue, and that a "null" JSON body no longer throws a NullReferenceException there.